Add-in loading takes each assembly's name from its DLL path by cutting text between the last backslash and the first ".dll". This gives a wrong name when a folder or file name contains ".dll" earlier in the path. Assembly names should always be the file's own name without its extension.

The loader lists every "*.dll" in the folder and builds assemblyname with Substring. It starts after LastIndexOf(@"\") and ends at IndexOf(".dll"). Because IndexOf finds the first ".dll" in the whole path, a parent folder such as "plugins.dll\" puts the end before the start. That gives a negative length and an exception. A file like "a.dll.b.dll" is cut short. The code also assumes a backslash separator. Path.GetFileNameWithoutExtension is the natural fix. It strips the folder, whatever separator is used, and removes only the final extension.

The name then feeds the AForge skip check and the later loading, which I should still look over. Names with inner dots, like AForge.Video, keep everything except the trailing ".dll", so the skip still matches as before. A test should place a DLL under a folder whose name contains ".dll" and check that the add-in is found under the right name.